When the merger page closes, it stays subscribed to the parent presenter's favorite-selection-changed and processed-output-files-list-changed events. Those events keep reaching the closed page and keep it alive. Closing the page should detach it from the parent presenter, while the favorite subscription is kept as it is today.

The closing path sets the parent presenter's FavoriteCurrentSelection, then unhooks the page's own Loaded, Closing and Closed handlers. Its comment says the favorite and parent-presenter subscriptions made in the constructor stay attached. The parent presenter probably outlives this page, so its FavoriteCurrentSelectionChanged and ProcessedOutputFilesListChanged events still hold delegates to _ParentPresenter_FavoriteCurrentSelectionChanged and ParentPresenter_ProcessedOutputFilesListChanged. Each closed page then keeps handling notifications and cannot be collected. I'll remove both handlers next to the existing lifecycle unhooks, using the PresenterMainPage.ChangedHandler delegate type, and update the comment so only the favorite subscription is said to remain.

One ordering detail matters. FavoriteCurrentSelection is assigned just before the unhook, which probably raises FavoriteCurrentSelectionChanged back into this page one last time. That behavior stays, since the unsubscription comes afterward. I'm leaving the favorite subscription alone because this task doesn't cover it. A test should close a page, raise both parent events, and check that the closed page's handlers don't run.